The actor settings editor throws when a model has an empty string-array field, because trimming the trailing separator fails on an empty string. Also, after the actor dropdown is refreshed, the field editors are not rebuilt, so the panel does not match the current selection.

When a string-array field is shown, the code joins the elements into a builder with a ';' after each one, then calls Remove(fieldValue.Length - 1) to drop the last separator. For an empty array the builder is empty, so this becomes Remove(-1) and throws. The comment above it even states this failure. My fix is to trim only when the string has characters and to pass an empty string through unchanged. I prefer that to building the string differently, for example with string.Join, because it leaves the rest of the loop alone. One thing to check: when an empty value is written back, Split(';') gives a one-element array holding an empty string, not an empty array. A test should cover an empty array, a single element and several elements.

Separately, the method that clears and refills the dropdown and sets its value to 0 does not rebuild the linked field editors. I'll call MakeLinker() at its end. I should confirm that MakeLinker clears the old links first, so that repeated refreshes do not stack duplicate UI.